The player slots for defender and attacker are hard-coded as 0 and 1 in many places, including the comms battle setup, PVP setup, replay setup and the base world setup. The role of each index should be named and kept in one place, so the conventions cannot drift apart and readers don't have to rely on comments.

In this file the defender's WorldPlayerInfo is built with the literal 0 and the attacker's with 1. A comment is the only thing that explains the meaning. PVPWorldSetup, ReplayWorldSetup and WorldSetup make the same assumption with bare 0 and 1, both in constructors and in checks like `i == 0` for colour and faction, and `Players[1]` for the attacker's faction. If one site changes and the others don't, defender and attacker could end up mixed up with no error.

WorldSetup already defines DEFENDER_IDX and ATTACKER_IDX, and the other setups can use them without a prefix because they inherit from it. This class is not a WorldSetup subclass, so I refer to them as WorldSetup.DEFENDER_IDX and WorldSetup.ATTACKER_IDX instead of adding local copies. The values must stay 0 and 1, and loops like `for i < 2` still assume two players. A test should check that the defender is at Players[0] with the defender colour, and the attacker is at Players[1].